In the text editor, several names no longer say what the code does, so it is hard to follow. The Ctrl+C handler calls a method whose name suggests finishing a selection, although it copies text. The undo-history call that closes an edit group is named as if it only records the caret. The reference to the editor's host has an unclear name. I want names that match the behaviour, with nothing else changing.

When a command moves text into the target editor, the code calls `target.Renderer.CaptureCaret()`. According to the history class, this call copies the caret's current line and column into the last applied step's After position. It also starts a new group, even when nothing was recorded, so everything recorded since the previous call becomes one undo group. The name only describes the first half. I'm renaming it to `EndUpdate`, which fits next to the `UiHelper.BeginUpdate`/`EndUpdate` bracket around the same work. The object reached through `Renderer` is oddly named, but I'm leaving it as it is for now. In the key handler, Ctrl+C calls `FinishSelection`. I'm renaming that to `CopyText`, and the menu's copy path needs the same rename. `HostPanel` becomes `hostControl`. Its third ancestor is still compared with `leftTabs` and `rightTabs` to find the other editor.

Every caller in the other files has to follow: the paint code, `EditorBox`, the main menu handler and the history class's comments. I'll search the project for any remaining uses. A test should show that Ctrl+C still copies, that undo still groups the edits made between two `EndUpdate` calls and redo puts the caret back where the command left it, and that an editor in either tab container still finds its partner.